The home page section widgets declare their bottom app bar with a bare `AppBar` type name. With the usings these files pull in, that name is probably ambiguous, or could bind to a type other than the WinUI one. Every section's `SectionBottomAppBar` should clearly be the WinUI `AppBar`, consistently across widgets, so the view project builds cleanly.

This section keeps a private `_bottomAppBar` field and exposes it through a `SectionBottomAppBar` property, both typed as plain `AppBar`. The file imports several project namespaces, including `SeltaVo.View.Controls`, next to the WinUI ones. Another file in the project is also gaining a `Microsoft.UI.Xaml.Controls.Primitives` using, and a type is being moved between namespaces. So how the short name `AppBar` resolves depends on which usings are present. I'll spell out `Microsoft.UI.Xaml.Controls.AppBar` on both the field and the property. I prefer that to an alias or to dropping `SeltaVo.View.Controls`, because this file probably still needs that namespace for other controls.

The property is most likely part of a shared widget contract. That means the alert, cycle plan, call objectives, suggestions, multichannel and throwing sections need the same qualification, so their types stay identical. While here, I'll drop the `SeltaVo.Service.Logging` using, which looks unused in this file; that still needs a compile to confirm. Getter and setter behaviour stays as it is. The main check is that the view project compiles. Unit tests can't easily construct WinUI `AppBar` objects, so the build is the real guard.